Callers have no way to open a patient's one page summary or a document generator for a patient and visit from the client's UI helpers. Screens need both entry points now, even though the summary itself is not available in this build yet.

This static helper class in cyviRix.Prm.Client.UI already has entry points that simply throw NotSupportedException for features missing from this build, such as the patient demographics. Screens need two more entry points. The first is a one page summary for a patient Guid. It is not part of this build, so I follow the existing convention and have it throw NotSupportedException with a clear message. That beats silently doing nothing, and callers can handle it the same way they handle demographics.

The second is a document generator. The new FormGenerateDocument in the Documents namespace takes a person Uid and a visit Uid, where Guid.Empty means no visit, so I can open it for real. I wrap it in a using block and call ShowDialog(owner) so the dialog is modal and gets disposed. The form looks the person up by Uid and copes with a missing person by leaving the name empty. A test should check that the one page summary throws, and that the generator's form keeps PersonUid and VisitUid, including Guid.Empty.